In the vehicle sound-update code of a scene object class, several local variables are written in PascalCase. These are VelocityNorm, Intensity, OldSpeed and CurrentSpeed. The rest of the code uses camelCase for locals, as with engineSoundEmitter, skidSoundEmitter and transform. The PascalCase locals read like properties or types, which makes the method harder to scan and review. The wanted outcome is that these locals follow the camelCase convention. Engine, skid and collision sound behaviour must stay exactly as it is today.

Right now the engine-sound block computes VelocityNorm, which is the vehicle speed divided by Definition.MaxSpeed and clamped to the 0–1 range, and passes it to the cue's "Intensity" variable. The skid block does the same with a local called Intensity, which is MaxSkidding minus kSkiddingThreshold, clamped. The collision block reads OldSpeed and CurrentSpeed from the chassis body. It plays the heavy collision sound when OldSpeed exceeds kHiSpeedCollision / 3.6 and CurrentSpeed is below 2.0, and then it halves the velocity. It plays the light sound when OldSpeed is at or below that threshold and CurrentSpeed is above 2.0. Everything works. The only issue is that these four locals break the camelCase naming used for the surrounding fields and locals.

I rename them to velocityNorm, intensity, oldSpeed and currentSpeed, and I change every use inside the same blocks. These are locals, so nothing outside the method can depend on them. One trap is the skid local Intensity, because the same word appears as the string key "Intensity" in SetVariable. That string names a cue variable in the audio project and must stay capitalised. Only the C# identifier changes. The same holds for the engine block's string argument. The comparisons, the 3.6 conversion factor, the 2.0 speed cutoffs and the 0.5 velocity scaling all stay untouched, because this is a pure rename. A wider cleanup of other naming in the class would make review harder, so I keep the scope to these four.

No other files need to change. A test has little to pin down beyond the fact that the project still compiles and the sound logic is unchanged. If tests exist around collision sounds, they should keep confirming that the heavy sound and the halved velocity happen only under the high-speed, near-stop condition.